The on-screen slider only reports a value when a touch moves off the slider while some touch is still on screen. If the player lifts their finger straight off the slider, no value is reported and the contact stays pending. Releasing a finger on the slider should report the last touched position once.

Right now updateSliderContactPoint loops over Input.touches. A touch inside m_bound_box stores m_touch_pos and sets m_touched_once. A later pass that finds a touch outside the box reports the normalised x of the stored position and returns true. When Input.touchCount is zero the loop never runs, so the method returns false and m_touched_once stays set. The ordinary gesture of tapping the slider and lifting the finger therefore never produces a value. A stale value can also fire later, when an unrelated touch lands outside the box.

I'll add a check after the loop. When there are no touches and m_touched_once is set, clear the flag, compute normalised_value from m_touch_pos with the same formula the loop uses, and return true. I'm not changing the in-loop logic, so multi-touch behaviour stays as it is. The header comment needs updating to match.

A test should check three things. A touch inside followed by zero touches returns true exactly once, with the stored value. The next empty frame returns false. With no prior contact, zero touches still returns false.